The special "0321_43b" items (TDS credit, PF/SF, bonus, loan interest, bank interest, leave encashment) are being added to the running total when they should be deducted. The computed balance is therefore wrong. It needs fixing so downstream figures come out right.

Right now the code collects the "0321_43b…" rows from lBpMn.OthrInfo through GiveRowsOthr and passes them to Modu_AddLess with mode "A", then adds the result to dCurRs. The items just before this also reduce the balance. The Dedn35 block uses mode "L", and the "0321_40PrvsYr" amount is subtracted. These 43b items are disallowances or adjustments that should reduce the figure at this point, so adding them inflates dCurRs and every later step inherits the error.

The smallest fix keeps the same helper and the same row list. I switch the mode to "L" and change the accumulation to subtract, which matches the Dedn35 pattern. I'm inferring that Modu_AddLess returns a positive amount for "L" that the caller then subtracts. That needs a check, because if "L" already returns a signed value, subtracting would flip it twice. A test should feed nonzero 43b rows and assert that dCurRs drops by their total. It should also confirm that an empty list leaves dCurRs unchanged.